The pre/post event plumbing in the Backblaze B2 info classes keeps the shared XppPrePostArgs instance in a local named _estdcol_pre_args. It is used for both the pre and the post handler calls in fileIdBody and fileNameBody of EVVINEXBackblazeB2DeleteInfo, and in bucketIdBody of EVVINEXBackblazeB2BucketInfo. The name is unclear and wrongly suggests the object serves only the pre phase. Anyone reading or stepping through these accessors, or comparing them with the other info classes, gets misled. I want a consistent, self-describing name for this local everywhere it appears, with no change in behaviour.

Each of these accessor bodies follows the same shape. It declares an XppPrePostArgs local set to null, enters tracing and the publisher scope, and builds the args object only if a pre or post handler is registered. If the pre handler exists, it adds _newValue, calls the handler and reads _newValue back through CastHelper.ObjectToString. After the optional assignment that depends on __parm_use_default, it sets __result from _newValue. If the post handler exists, it reuses the same args object: it sets _newValue again, marks the call as Post, stores the return value, calls the post handler and reads the result back. So one object carries state across both phases.

The trouble is only the name. _estdcol_pre_args has an unclear prefix. Its "pre_args" suffix is actively wrong, because the same instance goes to the post handler via setCalledWhen(Post) and setReturnValue. A reader tracing a post-handler problem could reasonably assume a separate post-args object exists somewhere. Naming the local after its type, _xppPrePostArgs, says what it is and that it covers both phases.

I considered splitting it into separate pre and post locals so each name would be accurate. That would change behaviour, though. The post phase relies on the args object the pre phase created, including whatever the pre handler left in it, and on the fact that construction happens once under the combined null check. A rename keeps every call, condition and ordering exactly as it is, and that is all I want here.

Edge cases mostly come down to making the rename complete within each method. The declaration, the assignment inside the combined handler check, the pre block's addArg, handler call and getArg, and the post block's setArg, setCalledWhen, setReturnValue, handler call and getReturnValue all have to use the new name. If one reference is missed, the build fails rather than misbehaving silently, which is a helpful guard. The new name must not clash with any parameter or existing local. In these methods the other names are _newValue, __parm_use_default, __publisher_scope_entered and __result, so it doesn't. The rename should not touch the trace strings, the publisher scope strings or the line numbers passed to WriteEventXppMethodEnter.

Beyond fileIdBody and fileNameBody, the same pattern sits in bucketIdBody of the bucket info class, so I rename it there too for consistency. Other Backblaze or NORRIVO classes probably use the same local name in their parm-style bodies. That still needs a search across the project, so the naming doesn't end up split between old and new.

For testing, the point is that handler behaviour is unchanged. A test should register a pre handler that rewrites _newValue and check that the rewritten value is what gets stored and returned. It should register a post handler that alters the return value and check that the caller sees the altered value. It should also cover the case where only the post handler is registered, since the args object is created under the combined check and the post block dereferences it. Finally, with no handlers at all, the method should return _newValue untouched.